Feeding a hero from the hero window's feed tab does not work end to end. The tab should show what the selected food gives, such as "HP+20" for vegetables. Instead it cannot name the attribute, because the food's attribute id is looked up only among items. The whole feed flow should work against the test server. A tap on a food feeds one and the feed button feeds up to the hero's limit. Each food raises HP and uses up the bag's stock. Refreshing the food costs diamonds and resets both the count and the gained HP. This flow needs a test.

Today Config.GetTabelRowValueInID just returns GetTabelInID(id), which only finds items. A food's item row carries an Attr_Id, and the feed tab probably passes that id through this same lookup to build its description. The id names an attribute, which is a row of Table.fighting_capacity and not an item. So the lookup comes back null, and the "HP+20" text cannot be built. Nothing in the game UI currently checks this.

I want the smallest fix that keeps every existing caller working. GetTabelRowValueInID already means "a row for this id", and its callers expect an item first. So I'll keep GetTabelInID as the first try and fall back to GetRow(Table.fighting_capacity, id) only when it returns null. The other option is to change the feed tab to look in the fighting_capacity table directly. That would leave the same gap for any other screen that resolves an attribute id through this method. It also spreads knowledge of table layout into UI code. One thing still needs a look: an item id and an attribute id could collide. With the item lookup first, such an id would return the item, which matches today's behaviour for items. I'll leave a comment on the method saying why the fallback exists.

Feeding and refreshing also go through the test server. The handlers for eating food and for paying to reset the food probably need work, and I'll check them. The test depends on them updating the hero's HP, the feed count against the limit, the bag's prop count and the lord's diamonds.

The test should walk the real UI path. It opens the main panel's general button, switches to the hero tab of JL_Formation, goes to JL_HeroControl, selects Marshal Ardan and opens TabFeed. Before it starts, I top up diamonds by 50 and push currencies so the refresh is affordable. It should pin down these steps:
- The limit reads "0/10" and the description reads "HP+20", which is the attribute lookup.
- One tap on the first food makes the limit "1/10" and raises Hero_HP by 20.
- The feed button then takes the limit to "10/10", HP to plus 200, and the bag count of 600001 down to 0.
- The reset button and the popup's right button bring the limit back to "0/10", HP back to its start, and diamonds down by 50.

On edge cases, the waits on the feed count use a longer timeout of 30f, since each feed is a server round trip. Feeding to the limit must stop at exactly 10 and not overshoot. HP has to return to its exact start value, not just drop. At the end the test closes all windows so later tests in the class start clean.